Default values are hard-coded as bare literals across the web parts' editor parts and user controls: the fallback result limit when the form value doesn't parse, and the fallback search URL template. Each web part should define its defaults once, so they stay consistent and are easy to change.

In the StaticTermTree editor part, ApplyChanges reads mResultLimit from the posted form with Int32.TryParse. If parsing fails it falls back to a literal 200, and the result is then capped at 50000. The same kind of magic number shows up elsewhere: TermSuggester and RelatedTerms fall back to 20, and several controls build the OSSSearchResults.aspx URL template inline. Nothing ties these copies to the web part's own default, so they can drift apart. I'll give the StaticTermTree class a DEFAULT_RESULT_LIMIT constant and refer to it here, as I do for TermSuggester and RelatedTerms.

The constant has to hold 200 to keep current behaviour. The web part's property default should probably use the same constant, but that still needs a look. The 50000 cap is a separate bound and stays as it is. A test should post a non-numeric limit and expect 200, and post 60000 and expect 50000.